The colliders on the non-"-OnOff" zones are too large, and deep most of all, so they pick up interactions meant for nearby objects or for space in front of or behind the zone. The hit areas should fit the zones more closely, so that selection or touch only registers where the user actually means it.

Each zone is created as a child of `zonas` using the zone's name, position and rotation, and gets a `MeshRenderer` and a `BoxCollider`. The size of that collider depends only on the name suffix. Names ending in "-OnOff" get 0.15 × 0.15 × 0.1, and every other zone gets 0.4 × 0.25 × 0.4. That depth of 0.4 is four times the depth of the "-OnOff" boxes, so the collider reaches well beyond what is presumably a flat, panel-like zone. I'll shrink the general case to 0.3 × 0.2 × 0.1. That narrows the width and height a little, and it brings the depth into line with the on/off boxes. The "-OnOff" size stays as it is.

I'm keeping the current approach of sizing by name suffix rather than setting size per zone from the zone data, because that would mean changing the zone structure and every place that defines zones. This smaller footprint is a tuning guess. The thing to check is that each zone is still easy to hit along its face, and that neighbouring zones and "-OnOff" buttons no longer overlap on the `CapaZonas` layer that `PonerCapa` assigns.